The OTP prompt shown after a password change passes a row of bare placeholder values (a null and a -1) to spell out defaults, which makes the call hard to read. It and similar leftover noise should be tidied up without changing how the prompt behaves.

When the password change succeeds with Status "0", the view model shows a prompt through DisplayPromptAsync. The call lists every parameter by position: title, a null message, "Send", "Cancel", then a null placeholder, -1 for maxLength, Keyboard.Numeric and an empty initialValue. The null and -1 exist only to reach the keyboard slot, so a reader cannot tell what they mean. I will pass keyboard and initialValue by name and drop the placeholder and maxLength arguments. This probably relies on their defaults being null and -1, which I still need to confirm against the framework signature. I am not wrapping the prompt in a helper, because this is the only call here.

The result handling stays the same. Cancel still returns null, so nothing is sent. The same cleanup also removes dead reads of DisplayInfo.Orientation and VersionTracking.VersionHistory in other files. A check should confirm that the prompt still opens with a numeric keyboard, an empty starting value and no length limit, and that Cancel sends nothing.